The enums are being made consistent: sentinel and marker values now use upper-case names, and some entries are renamed. The `TravelNoteID` boundary that separates effect notes from issue notes now goes by `ISSUES`. The world-map travel-notes UI still compares against the old boundary name. It needs to sort notes into the effects or issues list and root exactly as before, so the project compiles and the notes panel keeps working.

Today `OnIssueAdded` and `OnIssueRemoved` decide which list to use, `_guiEffectsNotes` or `_guiIssuesNotes`, by checking `travelNote.TravelNoteID < TravelNoteID.EffectsBorder`. `OnIssueAdded` also uses that check to pick `_effectsNotesRoot` or `_issuesNotesRoot`. The note view's `Init` makes the same comparison to choose the sprite and text colour. Since the boundary is now called `ISSUES`, I'll switch every one of these comparisons to `TravelNoteID.ISSUES` and keep the strict less-than. That way the IDs below the boundary stay effects and the rest stay issues. I'm assuming the boundary keeps the same numeric position in the enum, which I still need to check in the enum declaration. If it moved, the split would silently change.

I'm keeping the inline comparisons rather than pulling them into a helper, so the rename stays mechanical. The same convention pass also touches `ItemAssignmentID.COUNT` and the `Guns` → `Cannons` rename in game setup, so those call sites have to change together. A test should check that an ID just below the boundary lands in the effects list and root with the effect sprite. It should also check that the boundary value itself lands in the issues list. Adding and then removing each kind should find the entry in the same list.